In this form, two checks for whether the main tab control is showing the map tab still use the tab index from ClsBRIRORENDefine. The rest of the tab handling has moved to the shared definitions in BRIROREN.Data.Define. These checks should use that same source, so the map tab index is defined in only one place.

Two handlers compare TabControl_Main.SelectedIndex against ClsBRIRORENDefine.TAB_PAGE.TAB_PAGE_MAP: the MethodInvoker that refreshes the map tree, and MapDeviceScheduleUpdate, which updates schedule state on map tree nodes. If the tab order ever changes in only one of the two enums, these checks drift and the map updates run on the wrong tab or stop running. I am switching both comparisons to BRIROREN.Data.Define.MainTabCount.Map. Keeping the old enum and syncing it by hand would only keep two sources of truth.

The name MainTabCount is unclear for an enum of tab positions. I still need to confirm that its Map member has the same numeric value as TAB_PAGE_MAP, or the behaviour changes silently. I also need to check other uses of ClsBRIRORENDefine.TAB_PAGE in the project. A test should check that selecting the map tab still triggers both the tree refresh and the schedule updates, and that other tabs trigger neither.